The agreements page currently crashes the moment it appears. Tapping save on it crashes too, because both actions throw a not-implemented error. Users can neither see their consents nor change them.

The page should show the agreements the server defines, with each one ticked or unticked to match what the user has already agreed to. While this loads, the page should show the usual loading state. Save should store the ticked values on the server. If the catch-up agreement changed, save should tell the rest of the app about it, then close the page.

This matters because the page is reachable from settings and is part of registration.

Right now AgreementsController takes an IUserAgreementService in its constructor but throws it away. OnAppearingAsync and SaveAgreementsAsync both throw NotImplementedException, each with a comment saying a backend would be connected later. The service now has GetAgreementsAsync and SaveAgreementsAsync. So the controller needs to keep the service in a field and call it. The registration controller gets the same treatment for its agreement download.

For appearing, I call StartDataLoad(true) and wrap the fetch in InvokeSafetyAsyncCommand, with FinishDataLoad as the completion callback. That way the loader clears whether the fetch succeeds or fails. I use ConfigureAwait(false) on the service call, so the continuation can land off the UI thread. Because of that, I set Model.AgreementsList (a fresh ObservableCollection of AgreementModel) and Model.IsContentVisible inside Device.InvokeOnMainThreadAsync. I only flip IsContentVisible after the data is there, so the page never shows an empty list as if it were real.

For saving, I turn Model.AgreementsList into a dictionary from DefinitionCodename to AgreementValue and hand it to the service. After that I disable the positive button. The existing shouldSendCatchupAgreementChangedNotification flag decides whether to send the "CatchupAgreementChanged" message with newCatchupAgreementValue. I reset the flag before sending so a repeat save doesn't announce it twice. Then I close the modal through navigationService.NavigationModals. The message and the close both happen only after the server call returns, so a failed save leaves the page open. It also leaves the catch-up flag pending, which is what I want.

One edge case is ToDictionary. It throws if two definitions share a codename. The server's codenames are probably unique, but that's worth checking. Also, the button-enabled assignment runs after a ConfigureAwait(false), so it may not be on the main thread. I need to look at whether the model's bindings tolerate that.

Tests should use a fake service and check several things. After appearing, the list matches what the fake returned and IsContentVisible is true. The loader finishes even when the fetch throws. Save sends the exact codename-to-value map. The catch-up message goes out only when the flag is set, and only once. If the save throws, no message is sent and the modal is not closed.